Several world mechanics misbehave in ways the current tests never exercise. A repeat trigger that needs the player at full health should switch off when the player leaves, even if a crate passed through while the player stood in it. A wall moving left should run at its far speed while the player is well ahead of it. Goo blobs on a plain ledge should still bridge after the goo scene reloads, and a closed 2x2 square should form exactly one core. A second arcade round in the same room should count down and show its time-up mask. A Spine mirror whose own skeleton has no animation yet should copy its target's animation and time. Each of these needs fixing and a regression test.

Each of these is a small, separate behaviour, so I want one focused check per fault in the world test class, next to the neighbouring tests for the same systems. Some fixes to the game scripts will come with them, and I still need to look at each script to confirm the exact cause. The tests have to describe the behaviour a player would see, not the internals.

For the trigger, the setup is a Repeat trigger with the PlayerFullHealth enabler and a Switch on the same zone. The player walks in and the switch comes on. Then a crate with a Rigidbody2D is dropped inside, and the crate and the player both move out. The switch must end up off. My guess is that the trigger keeps one shared record of what is inside, so the crate's exit, or its entry, corrupts the player's state. Whatever the fix is, it should track the player on its own terms, and the crate must not be able to hold the zone on or cancel the player's exit.

For the moving wall, I give it direction (-1, 0) and place the player at x = -25, far ahead of it to the left. Over one second it should move between 9 and 11 units, which is its far speed. The likely cause is that the distance check assumes the wall always travels rightward. The fix should measure how far ahead the player is along the wall's own direction. I pick a wide range so the test survives small differences in frame timing but still cannot pass at the normal speed.

The goo case goes at the end of the existing goo test, because the fault only shows up after a second load of "Goo". I build a plain Box ledge under four blenders arranged in a 2x2 square and run 180 steps. Then I check three things: b is in a's goosConnected, each member's centralConnections lists exactly one entry, and the "_CoreHolder" object has five SpriteRenderers in its children. I still need to confirm what that count of five covers. Requiring a single central connection per member catches the same square being recognised more than once. The reload probably leaves a pool or a static reference pointing at objects from the first scene, so that needs a look.

For the arcade, I reuse the ArcadeRoom helper inside a sceneLoaded handler. The first round is started with a lever that turns on reset and start. After 10.1 seconds there is one mask, and after the save activeGame is -1. Toggling start off and on should make activeGame 0 again, and another 10.1 seconds should leave two "Time Up Mask(Clone)" objects. The player should also still have health above zero, so the second round must not hurt them. The bug is probably some per-round state, such as a timer or a "mask shown" flag, that is never reset.

For the mirror, the target's SkeletonAnimation is set to "Run" and has a SpineController. The mirror has a blank skeleton and a MirrorSpine whose tarSpine is that controller. After ten steps, track 0 on the mirror should be "Run", with a trackTime between 0.1 and 0.2. That shows it copied the target's time instead of starting from zero or leaving the track empty. The empty-track case is the edge that probably throws or gets skipped today.